The parameter names in `DialogSizing.Fitted` mislead readers. The saved size is called `min`, the minimum dimensions are called `width` and `height`, and the measured window is called `max`. The helper's names are vague too. The names should say what each value is, and behaviour should stay exactly the same.

`Fitted` takes a `DialogSize` named `min`, two ints named `width` and `height`, and a nullable tuple named `max`. The names don't match how the values are used. When the tuple is missing or either part is not positive, the result is the larger of the stored size and the two ints, with no upper bound. So the `DialogSize` is really the current size, the ints are minimums, and the tuple is the window's dimensions. Only 90% of the tuple, truncated by `Greatest`, ever acts as a cap. Calling the tuple `max` suggests it is the cap itself, which is wrong. I'll rename the parameters to `size`, `minimumWidth`, `minimumHeight` and `window`, the pattern variable to `measured`, and `Greatest`'s `v` to `length`. I'll keep the logic as it is instead of restructuring it.

Renaming parameters changes named-argument call sites. Probably few exist for an internal class, but I'll search for `min:`, `max:` and the others. The same tidy-up applies to the single-letter `x` in `FloatingToolWindow` and the odd `never` token name in `InMemoryDialogSizes`. Existing tests should pass unchanged. They ought to cover a null or non-positive window meaning no upper bound, truncation in `Greatest` (1000 gives 900, 5 gives 4), and the cap winning over the minimum when the two conflict.